Under Mono, right-clicking the points grid, the stat box or the comment box opens the context menu before the toolstrip and context menu have been set up for that control, so the menu can show items that belong to whichever control had focus before. A right click on any of these controls should focus that control first, so the menu it opens matches it, on Mono as it does on .NET.

Right now gridPoints, statBox and commentBox each wire child_MouseUp to their MouseUp event. The handler moves focus to the clicked control, and its Enter handler then sets up the toolstrip and context menu. On .NET the context menu appears after MouseUp, so the order works. Mono shows the context menu before MouseUp fires, which means the menu opens still set up for the previous control. The fix is to hook the same handler to MouseDown on all three controls, since MouseDown happens before Mono opens the menu.

I am keeping the handler name child_MouseUp, even though it no longer matches the event, to keep the change small. I will add a line to its doc comment saying why it is hooked to MouseDown, so nobody switches it back. Focusing on MouseDown should not hurt left clicks, because a control normally takes focus on press anyway. Still, I should check whether the handler filters on e.Button. A test should right-click each of the three controls and check that the context menu and toolstrip reflect that control before the menu appears.